The WeChat registration-payment controller no longer builds. The WcfBiz client methods it calls now hand back their results through output-only parameters, but this controller still passes those arguments as by-reference. That affects fetching the patient card id, calculating registration pay amounts, checking the money-card password, and creating the ultrasound case. The file also carries two static imports it does not need. The controller should compile against the current WcfBiz signatures while keeping the same payment, card-check and AI ultrasound flow, so that AI registration payment keeps working.

Right now the controller declares locals and passes them to WcfBiz by reference. The affected calls are `m_lngGetMyPatientCardId`, `m_lngCalPayMoneyReg` (three times, in different payment branches), `m_blnCheckMoneyCardPwd` (twice), and `clsCtl_AIUS.m_lngGetBultraSoundID` and `m_lngAddNew`. Each local gets a default first: `couponNum = 0`, `cardMoney = 0`, `ultraSoundId = string.Empty`, `id = string.Empty`. The results are then read from those locals after the call. The service layer now declares these parameters as `out`, and C# will not bind a `ref` argument to an `out` parameter, so every one of these calls is a compile error.

The fix is to pass each of these arguments with `out` instead of `ref`, one call site at a time. I could instead add `ref` overloads in WcfBiz to keep old callers building. That would leave two shapes of the same API, and the sibling controllers are already moving their calls to `out`. Matching the new signatures everywhere is simpler and keeps the contract in one form. I leave the existing initialisers in place. They are redundant for `out`, but harmless, and they make the intended defaults obvious.

The main semantic point is that with `out` the callee can no longer see what the caller put in the variable. Since every argument here starts at zero or an empty string, the callee probably never depended on those inputs. I still want to glance at the WcfBiz bodies to confirm nothing read them.

One edge case is the short-circuit in `!string.IsNullOrEmpty(strCardList) && !m_blnCheckMoneyCardPwd(..., out cardMoney)`. When the card list is empty, the method is never called and `cardMoney` keeps its initial 0. That is the same as before, and it stays definitely assigned because of the initialiser. In the third payment branch, the last output of `m_lngCalPayMoneyReg` lands in a variable called `cardMoney` rather than a third-pay amount. The name is unclear, but I keep it, because renaming is outside this fix. `m_lngAddNew(model, out id, false)` has a trailing non-out argument, so the position of the `out` matters. I need to be sure it matches the new declaration.

The two `using static` directives, for `WxCommon` and `clsRisReport`, go away. As far as I can tell, nothing in this controller resolves through them. Logging goes through the fully qualified `Common.WeChat.wxcommon`, so dropping them also removes a possible naming ambiguity. I'll rely on the build to confirm that no member was silently coming from those imports.

Other controllers that call `m_lngCalPayMoneyReg`, `m_blnCheckMoneyCardPwd`, `m_lngGetCouponData`, `m_lngGetPointByVPIdWithHjalririaId` and `m_lngGetHosptialName` need the same `ref`→`out` treatment, or the project still won't build. I should search the solution for any remaining `ref` call to these methods.

For verification, the first bar is a clean build. Beyond that, a test should pin down three things. First, the three AI payment branches produce the same coupon count, call price, point money, coupon money and third-party amount for a known input. Second, an invalid card password still returns the "支付密码错误或充值卡不存在" response. Third, an empty card list skips the password check entirely. It should also confirm that the ultrasound id fetched before `m_lngAddNew` and the id returned from it are still populated.